In CCAdsManager, the banner methods ShowBannerAd and ShowFBBanner take a parameter called gameObject. That name hides the MonoBehaviour's own gameObject property. This makes it unclear which object is handed to the Facebook AdView, and compilers or IDEs flag it. GetJsonCrossPromo also stores its result in a local variable only to return it. The code should read clearly, with behaviour unchanged.

ShowBannerAd(GameObject gameObject) logs, then checks the Facebook unit ID. If that ID is non-null and non-empty, it passes its parameter to ShowFBBanner. ShowFBBanner disposes any previous adView, creates a new AdView with BANNER_HEIGHT_50, and calls adView.Register on the parameter. Because the parameter is named gameObject, every use inside these methods resolves to the argument and not to this component's own GameObject. The code works, but a reader can easily assume the ad registers against the manager itself. The shadowing is the whole problem here. I'll rename the parameter to goOwner in both methods. That follows the go-prefix convention used elsewhere in the project, and the uses update with it. Renaming only changes a name inside each method, so callers that pass arguments by position keep compiling. A caller that uses the named argument gameObject: would break, so that needs a quick search.

While I'm here, GetJsonCrossPromo assigns the result of adsCls.CallStatic<string>("loadCrossPromo", activity, "settings") to jsonString and returns it straight away. I'll return the call directly, which gives the same result and still makes the call exactly once. I won't touch the fallback order between Facebook, AdMob and the fixed unit, or the Dispose-before-replace step. There is nothing meaningful to unit-test here. A manual check that the banner still shows and registers against the object passed in is enough, and the same goes for the cross-promo JSON, which should come back unchanged.